The observable list type used throughout the code is called ItemCollection2, and that name says nothing about what the type does. Readers have to look up its definition to understand fields, properties and return types. The type should carry a descriptive name everywhere it is declared or constructed, and its behaviour must stay exactly as it is.

In AlertResultsViewModelBase, the _alertResults field is an ItemCollection2 of AlertResultObject. The constructor creates it and assigns it to AlertResultsControl.AlertResultObjects. GetResultCollection returns it with that same type, so subclasses are typed against the old name too. The trouble is the name itself, not what the type does. I'm renaming it to ObservableRangeCollection because the usages rely on two things: CollectionChanged notifications, as in CompositeList.Attach and RegexHighlighter, and a constructor that takes an IEnumerable, as in ToSnapshotList and the grouping AddRange. I'm choosing a plain rename over wrapping or aliasing the old type, so no second name for the same thing is left behind.

This is purely a type-name change across every file. That includes SettingsRegistry, IObjectSettings.Settings, SortedObservableCollection, CustomGridPresenter, and the data-feed presenter. The data-feed presenter casts the result of a dynamic Invoke to the type by name, so the object returned there has to be the renamed type or the cast will fail at runtime. Subclasses that call GetResultCollection probably declare locals with the old name and still need a look. XAML or reflection that refers to ItemCollection2 by name should also be searched. The build is the main check. A test should confirm that the cast in GetDataFeedPluginInfos still succeeds and that alert results still reach the bound control.